The rank-list parsing in RetHitNailRankProto uses names that no longer fit: the JSON array is called value_arr and each entry is called rankingPackageItem, which looks left over from package-ranking code. These should be renamed so the code plainly reads as a rank list of rank items, and RetChallengeRankProto should be brought in line the same way. Parsing behaviour must not change.

Today the parser reads data["rankList"] into a local called value_arr. It builds HitNailRankList by walking that array with foreach. Each element becomes a HitNailRankItem through JsonMapper.ToObject, stored in a variable named rankingPackageItem. That name is misleading, because the item is a hit-nail rank entry and not a ranking package. I'll rename the array to rankList to match its JSON key, and the element to rankItem. RetChallengeRankProto uses the same pair of names, so I'll rename there too and keep the two parsers consistent.

This is purely a rename, so nothing else changes. The foreach still walks the real array length, so Size can still differ from the list count. The challenge parser still loops to info.Size, the redundant new-then-overwrite stays, and so does the stray extra semicolon. A test only needs to confirm that the parsed lists come out the same as before.